The collision manager has fallen out of step with the types it works with and no longer builds. The tile map, the collision mask enum, the offset helper in ParisMath and the damage info type have all moved on, but the manager still refers to them the old way. Other game code also needs read access to the rigid bodies registered with the manager, and today it has none. The wanted outcome is a manager that builds again and behaves exactly as before: attack boxes, ray casts, tile queries and body-to-body resolution unchanged. Callers should also be able to enumerate the registered bodies.

The manager keeps its bodies in a private m_rigidBodies list, and nothing outside it can enumerate that list. The code that now needs the bodies, probably debug drawing or game-side queries, would otherwise have to track them itself, and RigidBody already registers itself through AddBody when it is built. So I want a read-only getter over the existing list, not a second registry. Handing out the live list lets a caller add or remove entries directly, so callers should treat it as read-only and go through AddBody and the destroy path to change it.

The remaining edits are about names. The attack-box check writes Damage.DamageInfo. Inside the Paris.Engine.Physic namespace, "Damage" now probably resolves to something other than the Paris.Damage type, so I qualify it fully with global::Paris.Damage.DamageInfo. That avoids renaming anything. The ray cast tests the ray's mask against CollisionMask.ANY, but the enum names its all-bits member ALL. The check itself, a bitwise AND compared with zero, keeps its meaning. The body-to-body pass uses ParisMath.Offset to put a bound in world space when it samples whether a body was previously above the other. I switch it to OffsetExt, which I take to be the same Rectangle-plus-Vector3 offset, so the fall-through platform logic reads the same Top edge as before. That equivalence is worth checking.

The tile query clamps its maximum tile indices against the map. TileMap is now a jagged array indexed [x][y], so Count becomes Length on both the outer array and column zero. The guard that yields 0 for an empty map has to stay, because indexing TileMap[0] on an empty map would throw. The clamp is still Math.Min of the map bound and the ceiling of the rect's right edge, or of the max Y, divided by TileScale, minus one. A rect that runs past the map's right or bottom edge still clamps to the last column or row.

For tests, I would check a few things. A ray with a body-collision mask set still hits a body in range and reports the closest one. A rectangle that overhangs the map edge queries the tiles without an index error, and so does an empty tile map. An attacking box that overlaps a defending box still gets damage info and increments CollisionCount. A body that drops onto a fall-through body from above still lands, and one coming from below still passes through.